In the change-payment-date button handler, the dialog variable is named frmMakeInstantPayment, but the dialog is a frmChangePaymentDate. The name reads as if the code opens the instant-payment dialog. That misleads anyone reading or searching the code. The variable should be named for what it holds, and behaviour must not change.

BtnChangePaymentDate_Click creates a frmChangePaymentDate. It calls Initialize with SelectedItems and DateTime.Now, shows the dialog modally, and calls RefreshData only when the result is DialogResult.OK. The local holding the dialog is called frmMakeInstantPayment. The name probably came from copying a neighbouring handler, and now it points readers and searches to the wrong form. The same cleanup applies to other misleading or unclear locals nearby: addmins, page1, touseamntcol, and privateIndex, which actually holds the public option's index at first.

I'll rename the local to changePaymentDateForm. Naming it after its role reads better than repeating the type name. Wrapping the dialog in a using block or disposing it would be a reasonable improvement, but it changes behaviour, so it stays out of a rename-only edit. The variable is local to the handler, so nothing else in the file refers to it. A test only needs to confirm the behaviour is the same: Initialize still gets the selection and the current date, and the list still reloads only when the dialog returns OK.